On the access point's general settings page, extra cameras are not handled correctly. Cameras saved earlier are not counted against the limit of two extra cameras, the limit only kicks in one camera too late, and a rejected check stays ticked on screen. Saving only ever adds to the access point's camera list. Unchecked cameras stay in it, every save duplicates IDs, and a replaced main camera lingers. Saving with no view selected can fail. The saved camera list should match exactly what the page shows, and the limit of two should hold.

Right now `_selectedCamsOld` only collects IDs that the user checks on the page through `OnCamSelectionChanged`. When the extra-camera list is rebuilt from `AccessPoint.Cams`, saved extras get a ticked checkbox but are not recorded in that list. So an access point that already has two saved extras starts with a count of zero. The limit check, `_selectedCamsOld.Count > 2`, runs before the new ID is added. It therefore only fires once three IDs are stored, while the dialog tells the user the limit is 2. I want the rebuild to clear `_selectedCamsOld` and fill it with every saved extra it marks as checked. I also want the comparison to become `>= 2`, so that the count and the message agree.

When the limit is hit, the current code re-applies `IsChecked = true` to the recorded cameras and returns. The box the user just ticked stays ticked, though. It is not recorded, so it looks selected, and `UpdateEntity` would still save it because it reads `IsChecked` from the binding. The restore loop should also set the newly checked item, the one matching `id`, back to false. Setting `IsChecked` raises `IsCheckedChanged` again and calls back into `OnCamSelectionChanged` with `isChecked` false. The unchecking branch of that handler still needs a look, to confirm it copes with an ID that was never in `_selectedCamsOld`.

`UpdateEntity` is the other half. It adds `SelectedCam.ID` and every checked extra to `AccessPoint.Cams` on each call and never removes anything. Repeated saves pile up duplicates, unchecking an extra has no effect, and switching the main camera leaves the old one in the list. I could clear `Cams` and rebuild it from the page. That would drop any IDs in `Cams` that have no row in the binding, though, and I have not checked that those cannot occur. Changing only what the page controls seems safer. I will remove the previous `CameraID` first, then add the new main camera only if it is missing. After that, each extra row either adds its ID if missing (when checked) or removes it (when unchecked). The main camera stays in `Cams` as it does today, because the surrounding code expects that.

A few edge cases need care. With no `SelectedCam`, `CameraID` becomes -1. Removing the old ID still happens first, so the previous main camera is not left behind. The extra rows are built from the old `CameraID`, so the binding can be stale if the main camera changed without a rebuild. It could then hold a row for the new main camera, possibly unchecked. I will skip any row whose ID equals the current `CameraID`, so that row cannot remove the main camera again. `SelectedView` can be null, and the code reads `SelectedView.ID` unconditionally. I will guard it so that `LayerID` keeps its current value in that case. The "none" entry with ID -1 still stores -1 as before.

The other general-config view model, in the AccessControl view-models namespace, has the same field, rebuild loop, `UpdateEntity` and limit check. It needs the identical fix, including its comments, so the two pages behave the same. The doc comments here also have to describe the new meaning of `_selectedCamsOld` and of `UpdateEntity`.

Tests should cover several cases. An access point loaded with two saved extras should show the dialog on a third check, leave that box unchecked, and keep `Cams` unchanged after saving. Two saves in a row should produce no duplicate IDs. Unchecking a saved extra and saving should remove its ID. Changing the main camera should drop the old ID and keep the new one exactly once. Clearing the main camera should remove the old ID from `Cams`. Saving with `SelectedView` null should not throw and should leave `LayerID` unchanged.